The technical indicator classes override a set of internal hooks with unclear names: yxhai, yxhaj, yxhan, yxhak, yxhal and yxham. The chart's shared X axis is also read through an unclear member, edvvj. Anyone reading or extending an indicator, such as this Stoller Average Range Channel, has to dig into the base class to learn which hook attaches to the chart, which removes the indicator, and which returns the Y axis index. These hooks should have names that say what they do, used the same way across every indicator. Behaviour must not change.

Each indicator overrides a set of base-class hooks. yxhai(chart) calls the base method, reads the shared X axis from _owner.edvvj and the Y axis from _owner.cjunq(this), then builds the series. yxhaj() takes the series out of _view.HighLowSeries, disposes them, releases the markers with oterl() and calls the base version last. yxhan() returns _view.YAxes.FindIndex against the indicator's own Y axis. yxhak returns the cursor title string. yxhal returns a buffer count, here ohhra. yxham passes a ValueLabelType to each marker through otern. The logic is fine. The problem is the names, which do not say what each hook does. Every override in every indicator is hard to follow because of them.

I will give these members names that describe their role. yxhai becomes AttachToChart, yxhaj becomes RemoveIndicator, yxhan becomes GetYAxisIndex, yxhak becomes GetCursorTitle, yxhal becomes GetBufferSize and yxham becomes ApplyValueLabelStyle. On the chart, edvvj becomes _xAxis, since it is the X axis that every indicator reads. I considered two lighter options: adding comments, or adding well-named wrappers that forward to the old methods. Comments would not help at call sites such as _sourceIndicator.yxhan(). Wrappers would leave two names for every hook, and subclasses could still override the old one. A straight rename keeps a single name for each hook. I am leaving ohhsr, ohhup, cjunq, oterm, otern and oterl as they are for now, so that this pass stays narrow.

This is an override hierarchy, so the abstract or virtual declarations in the indicator base class must be renamed along with every subclass. If any subclass is missed, its override no longer matches a base member and the build fails. That failure is useful because it shows me every site I have to fix. Calls inside the class need renaming too: the right-click handler that calls yxhaj(), the five _sourceIndicator.yxhan() calls made when the source is a SegmentIndicator, and the base.yxhai and base.yxhaj calls. The other indicators follow the same pattern and need the same edit. GetBufferSize must keep its optional parameter, SeriesBaseXY series = null, so callers that omit it still compile. The chart field rename affects every reader of edvvj. I still need to check whether anything looks these members up by string, through reflection or serialization, because the compiler would not catch those.

The ordering inside RemoveIndicator has to stay exactly as it is. Series leave the view before they are disposed, so the view never draws a disposed series, and the base cleanup still runs last. In AttachToChart, both axes must still be resolved before the series are constructed, because the series constructors take both axes.

Tests should confirm that nothing changed in behaviour. Attaching an indicator should create its series on the chart's X axis. When the source is a segment, a chained indicator should pick up the segment's Y axis index. GetYAxisIndex should return -1 after the indicator's axis has been removed from the view. Removing an indicator should leave no series of its own in HighLowSeries and should run the base cleanup.